Code across the project looks up data systems through `GetDataSys` in several ways: `SysType.ST_USER`, `SystemConstant.UserDataSysID`, `GameDataSys.EDSCategory.USER`, `DataSysConfig.Def.User` and `DataSysName.User`. The artifact compose effect item should follow the same single convention for the user and item data systems, so these lookups stay consistent and can be maintained in one place.

In this item the main-character icon path fetches the user data system with `GetDataSys(SysType.ST_USER)` and reads the player's sex. `SetEquip` fetches the item system with `SysType.ST_ITEM`. Other UI wrappers use `SystemConstant`, `GameDataSys.EDSCategory`, `DataSysConfig.Def` or `DataSysName` for the same lookups. Having this many parallel schemes invites drift, because the values could disagree with the ids the manager actually registers. I'm moving every caller onto `DataSysID`: `DS_USER` here, `DS_ITEM` for the item system, and `DS_WARRIOR` where other files need it.

The casts to `DataSysUser` and `DataSysItem` stay as they are. So does the existing handling of a null `viewequip`. Files that pass an int keep the `(int)` cast; here the enum goes straight in. I still need to confirm that `GetDataSys` accepts `DataSysID` without a cast, and that `DS_USER` and `DS_ITEM` map to the same systems the old keys did. A test should check that the main character still shows the sex-based icon and that `SetEquip` still resolves equipment through the item system.